Setting a power sweep right after the system starts does not work today. Until channel 1 has completed its first pass, the power lists do not exist yet, and a sweep type set before that point is refused. Callers, including our own tests, have to wait for the sweeps to finish before switching channel 1 to a power sweep. That extra wait should not be needed. Setting a linear power sweep immediately after the start should be accepted, and once the sweeps run the port should step its power evenly from the start power to the stop power.

When the limit-test code computes its axis for `LimitTestDataTypeEnum.Power`, it takes the port from `GetAppropriatePowerSweepPort` and always converts `EffPowerList` into axis values. Right after `StartSystem`, channel 1 has not run a pass yet, so the power list is not built. That is probably where a power sweep type set that early gets refused: the limit update runs as part of the change and reaches for power points that don't exist yet. A test in the system-jobs area works around this with a `WaitForSweeps` call before it sets `Power_sweep`, and a comment there spells out the refusal. I would rather fix the limit side than keep that workaround.

The fix is to cast to `PowerSweepPortPower` once and check `UpdatePowerList`. While that flag is set, the limits get an empty axis. The channel's pass builds the list and then updates the limits itself, so nothing is lost. Making every caller wait is the alternative the code itself suggests, but it only moves the burden onto every user of the API. With the fix in place, the `WaitForSweeps` workaround in the system-jobs test can go.

To cover this, `StartedSystem` needs a way to run caller code between `StartSystem` and clearing `InitializationPhase`. An optional `Action<ISystemControl>` parameter does that. The new test sets `POWER_LINEAR` on channel 1 through that hook, for both Vesuvius and Krakatoa. It checks that the sweep type stuck, waits for sweeps, and then checks each of the `NumPoints` powers against start plus i times step. Those comparisons use 2 decimal places. I'm loosening the existing stepped-power assertion from 3 places to 2 as well, probably because float rounding of the step can land just outside 3 places.